When text longer than the limit arrives without a key press, for example through Value, the value box cuts it at ValueMaxLen GBK bytes. If that cut lands in the middle of a two-byte Chinese character, the box shows a broken trailing character. The cut should keep only whole characters.

Today txt_Value_TextChanged encodes the text with GBK. If the byte count is over ValueMaxLen, it copies the first ValueMaxLen bytes into a new array and decodes that. GBK uses two bytes for a Chinese character, so when the limit falls between the two bytes, the decoder gets a lone lead byte. It turns that into a replacement character, and the mangled text is written back into txt_Value. The fix is to cut on characters rather than on bytes. I start from the full length and step back one character at a time until the GBK byte count of the prefix fits within ValueMaxLen. Since the kept prefix is whole characters, the byte slicing and the decode step are no longer needed.

The loop is quadratic in the worst case, but the text is short and the loop only runs on overflow. When the cut makes the result one byte short of the limit, that is correct. Resetting the caret and the re-entrant TextChanged pass stay as they are. The doc comment should now say "whole characters". A test should set Value to ASCII plus Chinese text so that the limit falls mid-character. It should check that the result ends on a whole character and is at most ValueMaxLen bytes. It should also check that pure ASCII still cuts to exactly ValueMaxLen.